The service client wrapper carries noise that makes it harder to read than it should be. The check that decides whether a parameter is wrapped into a one-element array or passed through has an extra condition that can never change the result. Several methods that forward an object[] to the service also copy the argument into a throwaway local before each call, including the retry paths. I want these wrappers simplified so each call reads as one plain forward to the service. Nothing callers can observe should change, including how bad input fails.

The parameter-wrapping code tests `Params is object[] && !(Params is DBNull)`. DBNull is not an array type, so any value that passes the first test already fails to be a DBNull. The second clause therefore never decides anything. DBNull.Value goes to the else branch and gets wrapped in a one-element array whether or not the clause is there. A null Params fails `is object[]` and is wrapped too. Dropping the clause keeps every outcome and leaves the condition matching what the comment above it says.

The other noise is the pattern of casting the incoming object to object[] into a local and then passing that local straight to the service. This shows up in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. EjecutarSQL repeats it in both retry handlers, the CommunicationException one and the TimeoutException one. I will put the cast directly in the argument position. C# evaluates arguments before the call, so the cast runs at the same moment as before. In ProgramLogin, g_data_in is still assigned first, so a reconnect still replays the stored input even when the cast throws. In the EjecutarSQL retry handlers, InicializaServer still runs before the cast. GenerarRMT can just return the service result, with no temporary needed.

I am deliberately not reshaping the error handling, and I am not folding the duplicated retry bodies into a helper. That would be a real structural change, and I want this to stay a plain cleanup. The out locals (dataOUT, pOutput, respuesta) stay as they are. The out parameters are object, and the service wants object[], so a typed local is still needed there. Casting null to object[] gives null, just as it did through the local. A non-array argument still throws InvalidCastException inside the same try, so BuscarPathProgramaArreglo still reports it through its generic clause, as its comment says. Nothing outside these methods should need to change.

Tests should pin down the wrapping. A scalar becomes a one-element array, an object[] is passed through as the same instance, and DBNull.Value and null are each wrapped in a one-element array. For the forwarding methods, a test should check that the object[] reaches the service unchanged and that a non-array still fails the same way it does now. For ProgramLogin, a test should check that g_data_in holds the input even when the call throws.